After claiming a chapter reward in the activity menu, the next chapter's entry does not tell the player when it unlocks. Once a claim is made, that chapter should show that it opens tomorrow, for example "第2章明日开启". Without this, players cannot tell why it is locked or when to come back.

The existing test claims a chapter reward, runs the engine for 0.5 seconds, and checks that gold rose by 5000 and diamonds by 50. It never looks at how the following chapter is labelled. The next chapter unlocks the day after the claim, so its title should say so. The chapter list is probably built when the menu opens, so a stale title would persist until the menu is rebuilt. That means the test has to close and reopen the menu to see what the player would see.

I toggle MainFunc.m_activityMenu off and on, run the engine for 0.1 seconds so the rebuilt layout settles, and then read TitleText on chapter.parent.GetChild(2). That child index is the chapter after the claimed one; the exact mapping from sibling index to chapter is worth a check. The assertion pins the exact string "第2章明日开启" so that both the chapter number and the "opens tomorrow" wording are covered. The Hunter checks that follow stay as they are.